When the tax service rejects an invoice submission because the invoice already exists, the code is meant to confirm its existence and store it. At present it sends the whole original submission to the existence check, and it treats any answer it can parse as confirmation, even one that reports an error. Separately, when the HTTP call fails and the error body is missing or not in the expected shape, the handler itself throws. Users lose the readable failure message. They should get a proper error response that names the order instead of an unhandled exception.

In the rejection branch, when the first response line's CodigoRespuesta is numeric, the code calls VerificarFactura with activejson, the full submission payload. It then accepts the result as proof whenever FacturaExistRespone deserializes to something non-null. Two things go wrong here. First, the existence check is probably expecting a smaller request that holds only the holder and the invoice key, not the whole submission. Second, an error answer from the check still parses into a non-null object, so the invoice gets saved as existing when it may not be. I'll build a FacturaExist with titular from GetTitular(taxNumber) and a FacturaInfo holding only serie, numero and fecha taken from fAlta.factura. I'll serialize it with the same settings. The branch will then be gated on fr1 != null and fr1.ErrorCodigo == 0, so a check that answers with an error falls through to the else branch. The comment gets updated to say this.

In the WebException path, the code casts ex.Response to HttpWebResponse, reads the body, deserializes it and then indexes RespuestaLineas[0]. Any of those steps can throw: the response can be null, the body can be something other than JSON, the deserialized object can be null, or the list can be empty. I'll wrap that block in its own try and return a FacturasRespone with ErrorCodigo 1. Its ErrorDescripcion will include OrderID and the inner exception's message. I'm doing this rather than adding null checks one step at a time, because the catch covers every way the parse can fail. A successful parse still returns the service's own description, as it does now.

Tests should cover these cases: an existence check that returns a nonzero ErrorCodigo, which must not call SaveInvoice; a successful check, which saves the invoice and returns the original rejection; and a WebException whose body is empty or not JSON, which should give back ErrorCodigo 1 with the OrderID in the text.